On polar stages, MoveToCCDCenterWithoutRotate silently moves to the projection of a requested point onto the current angle line when that point lies off the line. It only logs a warning. Callers then believe the point is under the image centre when it is not. A point that cannot be reached without rotation should fail loudly and must not move the stage.

Right now, on the polar stages, MoveToCCDCenterWithoutRotate works out the projection of (x, y) onto the current angle line and a miss distance. It sets destR to centerY minus the projection. When miss is above 1e-3 it writes a WRN log and still queues the R move to destR. The doc comment even promises this projection behaviour. Later steps then work from a position that is not the requested wafer point, and the only trace is a log line. I would rather throw than keep projecting, because without rotation the exact point is simply unreachable. Going ahead hides the error from the caller.

I build the message once, log it at WRN as before, and throw a plain Exception with it. That matches how the method already reports failed moves. The throw happens before the R MotionParam is added, so nothing moves. The 1e-3 tolerance stays, so small numeric misses still go through. The doc comment needs updating. Callers that relied on the old projection now get an exception, so they still need a look. A related "Find first cell failed" path elsewhere is being changed to throw in the same way. Tests should check that an off-line point throws without motion, and that a point within tolerance still moves R to destR.